A data output's settings do not survive the generic row mapping. Its row-data hooks are empty, so a data output written to a row keeps none of its values. Loading one from a row leaves it unchanged. This covers its name, description and notes, every XML, XSD, JSON, CSV, XLSX, RSS and HTML-report save option and location, and the data-migration destination settings. Outputs saved and reloaded this way come back blank or at defaults, and configurations are silently lost. A data output should write all of its settings to its row data and read them back intact.

Right now `DataOutput` overrides `GetRowDataItems` and `SetRowDataItems` from `EngineDataClassBase` with empty bodies, and the summaries say so outright. Anything that relies on the base class to move an object into or out of `Items` gets nothing for a data output. The row comes out empty and loading is a no-op. The same gap exists on `DataReport`, `DataSourceBase` and the schedule class, and the plan is to fill those with the same pattern. Keeping the approach uniform matters more than tuning any one class.

For the getter, I'll write each public setting into `Items`, keyed with `NameOf(property)`, so a rename breaks at compile time and not in storage. That covers `DataFolderGUID`, `ID`, `GUID`, `OutputName`, `Description`, `Reference` and `Notes`. It covers every save flag with its option and location, including `SaveResultCSVTableName`, `SaveRSSFeedWithXSLT` and `SaveHTMLReportToPDF`. It also covers the data-migration block, from `DataMigrationEnabled` through `EnableDataMigrationLog`, which includes `DataDestinationConnectionGUID` and `DataDestinationTableName`.

For the setter, each property is assigned from `GetRowDataValue(key, currentValue)`, so a missing key leaves the current value alone rather than resetting it. That makes older rows with fewer columns load without harm. I'm not calling `MyBase` here, unlike `DataSourceBase`, because `ID` and `GUID` are mapped explicitly. Whether the base class maps anything of its own that would then be skipped still needs a look.

There are a few edge cases. The `*Option` properties and `DataDestinationType` are probably enums, so `GetRowDataValue` has to convert whatever the row holds back into the enum type; I need to confirm it does. I'm also assigning `EncryptDataDestinationConnectionString` before `DataDestinationConnectionString`. If the connection-string setter looks at that flag, restoring it first keeps the two consistent. `DestinationConnectionText` might be derived from other settings. If so, restoring it directly could conflict with the value it would compute, and that deserves a check. Unlike `DataReport`, this class has no created/modified audit fields in the list, so none are mapped. The summaries that call these methods empty will be out of date once they aren't, and they're worth revisiting.

Outside this class, the sibling classes get matching bodies, and the folder class gets real backing fields in place of getters that return `Nothing`. Its `DataFolderGUID` relationships only mean something if folders hold their values too. The schedule class stores its nested settings as XML, which suggests any non-scalar member needs its own handling. Every member of `DataOutput` here looks scalar, so a plain one-to-one mapping should do.

A test should build a `DataOutput` with a non-default value in every mapped property and run the get side into `Items`. It should then call the set side on a fresh instance and assert every property matches. Enums should use a non-zero member, so a failed conversion can't pass by landing on the default. A second test should remove one key from the row and check that the matching property keeps its existing value. A third should confirm the encryption flag and connection string come back consistent with each other.